The test helpers that run raw SQL against the career database build their statements by pasting values, such as club ids, budgets and player ids, straight into the SQL text. Each test file does this in its own way. Tests should pass these values as proper command parameters through the same command-building path that the rest of the code uses. That keeps the test SQL consistent with production, easier to read, and not dependent on how numbers turn into strings.

Right now the private Sql helper in this test class builds a new SQLiteCommand directly from a string. Its callers concatenate values into that string, for example the budget multiplier update keyed on ClubProB, and the computed budget written into DYN_budget. Several sibling test classes have the same pattern in their own Sql or Lire helpers, and one test builds a SQLiteCommand inline for the DYN_affluence lookup. So every test repeats the string-building, and none of them go through Carriere.Commande, which takes the SQL, a parameter object and the connection.

I want the helper to take an optional anonymous object of parameters and hand everything to Carriere.Commande instead of constructing the command itself. The default is null, so any call without values still compiles and behaves as before. Each call site then uses named placeholders such as @club and @budget with matching property names. I pick this over a per-helper binding routine because Carriere.Commande already exists for this purpose, and one code path keeps the names consistent. I still need to check that it treats a null parameter object as "no parameters".

The other test helpers need the same treatment. In Lire, the new parameter comes before colonnes, so the positional call that passed 2 without values has to use colonnes: 2 now. The inline affluence query also moves to Carriere.Commande. The tests need to keep asserting the same outcomes after the budget updates, such as the needs count and the single starter-or-bench need. That shows the bound values actually reach the database.